The Humanism magic almost never deals damage. It should compare how much the caster spent against what each enemy acting after it spent, and hit when the caster spent no less. Right now the enemies' tasks are ignored, so the skill is effectively broken.

When the list is built, the loop adds `args.task`, the caster's own task, instead of `tmp`. It also checks `isInTasks` against `args.task.user`. So however many target-team tasks pass, the list holds at most one entry, and that entry is the caster's. Later, when `p` is non-null, `executedTime` is `p.time - p.time`, which is always 0. The comparison after it then returns without damage whenever `ultSp` is positive. Together these mean the enemies' spending never enters the decision.

I'll collect `tmp` instead, one per target-team user (the first at or after this task), deduplicated by `tmp.user`. Then I'll compute `p.time - p.user.battleStatus.Sp`, which mirrors the null branch's formula for the caster's own task. How `p` is picked from the list probably deserves a look. A test should set up exactly one enemy task after the caster, with its time equal to the enemy's Sp, and assert that the spell hits.